The script-graph helpers in the designer still declare and import the old Sollador.TalreRen namespaces, while the rest of the designer and framework now live under Sollador.DataSpider. They need to build alongside that code so the designer models can compile and be tested.

This helper file still sits in Sollador.TalreRen.WebStudio.Designer.Models.Script. It imports the TalreRen Conditional, Services and PropertyConstraints namespaces. Sibling script files are moving to Sollador.DataSpider, so these references would no longer resolve against the renamed code. The fix is mainly a mechanical rename of the namespace declaration and its three imports to the DataSpider prefix. I am not restructuring anything. I also need to check any remaining TalreRen usings elsewhere in the project.

One catch is that the file also imports System.Windows, which probably exposes its own Condition type. Once the Conditional namespace resolves again, a bare Condition would likely be ambiguous. Rather than fully qualifying each use, I add a using alias that binds Condition to the Conditional one, as another designer file does. No test of this file alone is needed. The check is that the designer models compile, so the new designer tests can run once DESIGNER_MODELS is defined.